The panel's field names `Fadd` and `FextNr` are cryptic and do not follow the `F`-prefixed PascalCase used by the other fields. Readers have to reverse-engineer that one is the first bit of the extension's eight-bit block and the other is the extension number. The fields, and the matching local in the tests, should be renamed so their meaning is obvious, with no change in behaviour.

Today `ExtensionNr`'s setter stores the value in `FextNr` and derives `Fadd = FextNr * 8`. The refresh loop uses `Fadd` to test input and output bits `l + Fadd` and to read counter `l + Fadd + 1`. The motor handlers and the analog switch use `FextNr`. The names themselves are the whole problem. "add" hides that it is a bit offset, and the lowercase "ext" breaks the style of `FShowAll` and `FAllowInteract`. I'll rename them to `FBitOffset` and `FExtensionNr`. That keeps the field-prefix convention and mirrors the public `ExtensionNr` property. I'll also update the comment in the setter that mentions the old name.

This is a pure rename, so every use has to move together: the switch, the loop, and the three `SetMotor` calls. The arithmetic stays untouched. In the test, the local `fadd` becomes `bitOffset` so it reads the same way. The existing assertions on input labels, motor labels and counters should still pass unchanged, which confirms behaviour didn't shift.